The form tests only cover the About box and cancelling the network path selection. Nothing checks the rule users depend on most: Convert should become available only once a usable network file has been read, and, when cross sections are ticked, only once a sections file has also been read. Ticking sections should open the file dialog. Unticking should make Convert available again. A regression here leaves users stuck with a dead button, or lets them start a conversion with missing input. I want tests that pin this behaviour down, using sample input files that ship with the tests.

The test helper `CallClosingWindows` takes the name of a private handler and its arguments. It starts a timer that passes every other open window to `seen` and closes it, then calls the handler through `Call`. That works for menu clicks and combo box events. The behaviour I want to test next is different: ticking `checkBox_XNS11` opens a dialog. That path runs through a property setter on a control, not through a handler I can name. So the helper is tied to one way of triggering UI work, and I need it to wrap any action.

I will turn it into `ClosingWindows(Action run, Action<Form> seen = null)`. I considered keeping the name-based helper and adding a second one for setters. That would duplicate the timer logic. A lambda covers both cases with one small change at each existing call site. The combo box test passes `null` for `seen` today, so making `seen` optional also tidies that call. The About test keeps its window-text capture and only changes how the handler is invoked.

I cannot feed real file paths through the open-file dialogs, because the timer closes them and the handlers then see a cancel. So a `ReadFiles` helper will do what the handlers probably do after their dialogs:
- copy the network sample into the test folder;
- open the `_logfile` there;
- read `_NWKF`;
- if a sections file is named, tick the box inside `ClosingWindows` so its dialog is dismissed, then read `_XNS_Raw`;
- finally call `Enable_button_Execute`.

The sections file is read straight from the data folder, since nothing is written next to it. The samples `sample.nwk11` and `sample_xns.txt` must be copied to a `data` folder under the test output directory. I still need to check that the test project includes them and copies them on build.

The first test writes a network file that holds only the `[MIKE_11_Network_editor]` header. After reading it, `button_Execute` must stay disabled. After reading the real sample, it must be enabled.

The second test starts from a good network file and ticks the sections box while counting windows. That pins down that exactly one dialog appears, and that Convert goes disabled while no sections file has been read. It then checks three more things:
- reading the sample sections file re-enables Convert;
- reading a file that does not exist disables it again;
- unticking the box re-enables Convert without an explicit call to `Enable_button_Execute`.

That last step assumes the checkbox's change handler re-evaluates the button itself. If the test fails there, I will look at that handler before blaming the test.

One caveat: the dialog count depends on the 200 ms timer catching the dialog once. Any other window that pops up during the tick, such as a message box, would also be counted. If that turns out to be flaky, I will need to tighten what `seen` counts.